Filtering records by a classification attribute of the internal code (NBBM) returns wrong results, and for some object types it fails outright. The generated filter conditions start reading the code one character too early. Several branches, including 支出项目, 责任中心 and 员工角色, emit a literal `len` instead of the segment's actual length, which the database cannot run. The 管理分类 segment takes part of its width from the 病源分类 row, so its position and size are wrong. Each attribute filter should pick out exactly its own segment of the code.

The method builds a SQL predicate of the form SUBSTRING(NBBM, start, length) = 'value'. It picks the piece of the internal code that matches the attribute named in strSX. It walks through the segments in a fixed order for each object type (strLX). Each segment's width is the sum of the ZMCD and SZCD columns of that segment's row in dtObj, and nSecondStart moves forward past each one. The layout is sound, but three mistakes make the output wrong.

First, nSecondStart is set to 0. It starts at 0 where it is declared and is reset to 0 in the 支出项目, 责任中心 and 员工角色 branches. SQL SUBSTRING counts from 1, so a start of 0 silently shortens the first segment by one character. Every later segment then comes out shifted one position to the left. The fix is to start at 1 in all four places. The running additions stay as they are, since start plus width is still the first character of the next segment once the base is 1. In the 支出项目 branch there is also an nSecondStart++ before the 资本化属性 segment. It probably skips a separator or the 核算分类 part, and with a 1-based start it still lands one past where it did before. I leave it as it is.

Second, in the 支出项目, 责任中心 and 员工角色 branches the string has `", len) = '"` where the length should be. That sends the identifier `len` to the database instead of a number. These branches already compute nSecondLen just before the check, so they only need to use it the same way the earlier branches do. That is better than adding a separate length lookup, because the value in hand is exactly the width of the segment being matched.

Third, the 管理分类 width adds the ZMCD of 管理分类 to the SZCD of 病源分类. That looks like a copy-paste slip from the segment just before it, and it appears in both the NBBM builder and the later builder that works on strItem. Using 管理分类 for both parts fixes the width of that segment. It also fixes every start position after it, which depended on that width.

Edge cases: the 管理分类 fix changes widths only when the two rows have different SZCD values. If they happened to match, nothing changes there. A segment with ZMCD plus SZCD equal to 0 still gives SUBSTRING(..., n, 0), as before. The later strItem builder uses nSecondStart the same way, so I need to check whether its start value is also 0-based. Its start value is set outside the lines I'm touching here, so that needs a look before I assume it is consistent. QuoteSqlText handling of strSXZ stays the same.

A test should build dtObj with known ZMCD/SZCD values for each type. It should check that the first segment's predicate starts at 1 with the right length, and that each later attribute's start equals 1 plus the sum of the widths before it. For 支出项目 it should also count the extra increment. It should confirm that no predicate contains the text "len)". Finally, it should give 管理分类 and 病源分类 different SZCD values, so the width and the next start prove that 管理分类's own row is used.